The code is full of casts that convert values to the type they already have, such as the main project's data to ProjectData or a WinForms Control to IWin32Window. They add noise and hide the real intent. Remove them without changing any behaviour.

Here the report factory is set by casting App.mainProject.Data to EC3.Data.ProjectData before assigning ReportFactory. Other code already reads mainProject.Data.Element without a cast, so the property is probably typed as ProjectData, and the cast does nothing. In the owner-window helper, Control.FromHandle returns a Control. Control implements IWin32Window, so the explicit conversion is just an implicit upcast. Dropping it keeps the same null result when the handle is not owned by a WinForms control, which the comment points out. A cast of null gives null either way.

I'm keeping explicit types rather than switching to var, so the intent stays visible. I'm also not touching the `as HwndSource` lookup; this change is only about redundant casts. The same cleanup goes through the pages, sketches, converters, reports and import code. A test only needs the build to succeed and the report factory and dialog owner to behave as before.